This test case for the V1.3.2 TPR timing checks, and others like it, still refers to enumeration members by their old spellings. The names for the power transfer phase and the millisecond time unit no longer match the shared enums, so the test module no longer builds against the current shared definitions. The code needs to use the current member names, with no change to what the test checks or reports. That restores the build and keeps the TPR test suite usable.

Right now the D_8_4_1b check asks GetExpectedQIphase for a power transfer phase with a count of two, through the member Phase_Type.PT. Its description string formats both the measured interval and the first packet's start time through StaticHelpers.FormatTime with Units.ms. The shared enums now use Phase_Type.Power_transfer_Phase and Units.MILLI. Other test files use other stale spellings for these and further members: Phase_Type.Power_Transfer, Units.Milli_units, ComplianceSubtestEnum.None, MsgType.ControlError and MsgDecodedEnum.payLoad. Because those names no longer match, the module does not compile.

The fix is a plain rename at each use site, to the spelling the shared definitions now expose. I could bring the old names back as aliases in the enums instead. But the other files are moving to the new names at the same time, so keeping two spellings would only hide the inconsistency. Every argument stays the same: the 0 and 2 passed to GetExpectedQIphase, the "[799.8 ms ~ 800 ms]" text in the description, and the call to Map_TestResult_Index_Timing. Behaviour should therefore stay the same, as long as the renamed members keep the meaning and values of the old ones. That is worth confirming in the enum declarations, and FormatTime should still print milliseconds for MILLI.

Every other file that still uses the old spellings has to be updated in the same pass, or the build stays broken. A quick search across the test modules should find any that remain. A test should confirm that the module builds. It should also confirm that a capture which used to pass or fail D_8_4_1b still gives the same result and the same description text, with the times shown in milliseconds.